When a camera is viewed away from home, its ONVIF stream URLs are rewritten to use the remote host and forwarded RTSP port. A hand-entered custom RTSP URL is not rewritten, so it still points at the LAN address and fails off-network. Custom URLs should switch the same way.

Right now `Away()` copies the device. If `remote` is set, it replaces `host`, applies `RemoteRtspPort` to `rtsp` when that is positive, and rewrites every ONVIF profile URL with a regex. The regex keeps the `rtsp://` scheme and any userinfo and replaces the host and optional port with `d.HostPort(d.rtsp, 554)`. `custom` never goes through this, so a user-supplied URL like one on port 8554 keeps the private IP. The simplest fix is to pull the regex replacement into a local function and apply it both to the ONVIF lists and to `custom`. That avoids a second copy of the pattern. The function already treats null as empty, and anything that does not start with `rtsp://` passes through unchanged.

The existing test should also give the device a custom URL with a non-default port. It should assert that the away copy gets the remote host and the 10554 port, and that the path is kept. Another screen's validation check changes too, probably tied to how custom devices count as ready, and that still needs a look.